The line and range accessors are named CurrentPage() and PageSize(). The names suggest paging, but the methods actually return a text offset and a text length. Callers that clamp a caret column or compute a document offset are therefore hard to read and easy to misuse. The accessors should have names that state what they return.

Right now CaretTracker places its marker by clamping the row into the document and the column into the line, using line.PageSize() as the upper bound. The bound itself is correct, since it is the length of the line's text. The problem is the name, which hides that meaning. Other places follow the same pattern: Selection and TextRange both add CurrentPage() to a clamped column to get an absolute offset. I am renaming across the codebase rather than adding aliases, so the misleading names disappear everywhere. For TextBlock I will call the accessors GetOffset() and GetTextLength(). On TextRange the getter/setter pairs become GetOffset/SetOffset and GetLength/SetLength, which also ends the overloading of one name for both reading and writing.

This is a pure rename, so behaviour must not change. The clamping with Math.Max(0, Math.Min(...)) stays as it is, so an out-of-range row attaches to the last line and an out-of-range column attaches to the line end. Every implementer of IPagedSource, and every caller, probably needs updating as well, and I still need to check that interface. A test should pin down that an out-of-range position still lands at the end of the last line, and that a negative column goes to 0.